When several selected field nodes are removed from their document during the RelatedPropertyMapping pass in WebPartUtils, processing stops after the first removal, so later fields are never checked against the mapping. Every selected node should be visited, whatever gets removed along the way.

Right now the code iterates the XmlNodeList that SelectNodes returned and, going by the existing comment, may remove the current node from its parent inside the loop. That comment assumes the list is a fixed snapshot. It isn't. The list SelectNodes hands back is evaluated lazily against the live document, so detaching the current node breaks the enumerator's position and the loop can end early. Any fields after the first removal then get skipped. The same pattern and the same wrong assumption sit in WebPartUtilities, so both places need the same fix.

I'll materialise the selection with Cast<XmlNode>().ToList() before looping and correct the comment. I'm not rewriting the body to collect removals and apply them afterwards, because the snapshot keeps the per-node logic exactly as it is. This needs System.Linq in scope, which I still need to check. A test should select several fields where adjacent ones have a mapping entry and assert that every one of them is processed, not just the first.